The video controllers can stop a media recording, but there is no way to start one: a caller cannot write a controller's video, with its audio while audio is on, for a chosen time range into a file of limited size. Starting should fit the range to the available recordings, refuse to start a second recording while one is running, and report failures as the SDK's usual exception type. Separately, whether a camera or track supports the motion detector should be tested only once, remembered, and reported to listeners.

The base controller already has the pieces of a recording without the entry point. There are StopMediaRecording and a writer field _mfWriter, handlers for the writer's RecordingStopped and Progress events, CleanUpRecordingObjects, CheckAndUpdateRecordingTime, and helpers that give the recording media session and its video and audio streams. Nothing creates the writer, so the stop path and its events never fire. The same goes for motion detection: there are GetMotionDetectorSupported, SetMotionDetectorSupported, TestVcaConfig and OnMotionDetectorSupported, but no method joins them.

For recording I check validity first, then refuse with an InvalidOperationException if _mfWriter is not null. That is a usage error, so I keep it as its own exception type. Next I clamp dtStart and dtEnd with CheckAndUpdateRecordingTime before I create anything, so a bad range fails without partial state. I get the session and the video stream, and I get the audio stream only when _bAudio is set, passing null otherwise. I hook the writer's events before StartRecording so no early progress or stop is lost. The times go through VSDKCommon.GetTime64 and the size limit goes through unchanged. Any failure in this block runs CleanUpRecordingObjects, nulls _mfWriter and is rethrown as VideoSDKException, which matches how the rest of the engine reports SDK errors. That also lets a later attempt start cleanly.

For the VCA check, a null config or an invalid controller simply returns; it does not throw, because this runs as part of setup. The stored tristate decides whether a test is needed. Only NotTested triggers TestVcaConfig with the config's ViprocId, and an exception there counts as unsupported rather than leaving the value untested, so a broken config is not probed again and again. Listeners are told the result every time, even when it was cached, so a newly attached view still learns the state.

I also need per-subclass access to the current playback controller and its media session, with null standing for live video, so I declare GetCurrentPlaybackController and GetMediaSession as abstract. Every concrete controller must then implement them, and I still need to check each derived class and probably return null on the live ones. Tests should pin down four things: a second start throws while a recording runs; a failed start leaves _mfWriter null so a retry works; audio is requested only when audio is on; and TestVcaConfig runs once per stream while the supported event fires on every call, including after a test that threw.